In the item-quantity parsing method of the location and relocation page view model, the local arrays have cryptic names (arIItemsQuantity, arIitem). This makes the parsing of the "id^quantity^SN-or-serial" entries hard to follow. Please give these locals clear, descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same, including the existing comments about parsing.

SplitItemQuantityString splits its input on ";" and drops empty entries. It then splits each entry on "^" and reads three positional fields: field 0 is the item id. If field 2 is exactly "SN", field 1 is parsed with decimal.Parse and shown as a count with " бр.". Any other value in field 2 is treated as a serial number and shown as "SN " plus that value. The outer array is called arIItemsQuantity and the per-entry one arIitem. These names are unclear and easy to misread, so I'm renaming them to itemsQuantityEntries and itemFields, which describe what each holds.

This is a rename only, so I'm keeping everything else as it is: the split options, the index accesses, and the culture-dependent decimal.Parse that the existing comment says can throw FormatException on a non-numeric second field. The method also still indexes field 2 with no length check, and I'm not changing that here. Both locals are method-scoped, so nothing outside the method refers to them. A regression test should check that a quantity entry and a serial entry produce the same QuantityOrSerialNum strings as before.